The mail compose window should no longer offer file attachments. Users can still pick recipients from the contact list, set subject, body and priority, and send to one or many people. The attachment field, the attach button and the attachment handling in the send path should all go, so mail is only plain subject-and-body messages. The form's test needs to stop relying on an attachment.

Today MailSendForm has an attachmentList ListBox and an attachButton. The button opens an OpenFileDialog and adds the single chosen path to the list. On send, every path in the list is copied into mail.Attachments, and Tools.SendMail turns each one into a System.Net.Mail Attachment. The Mail class carries the Attachments list only for this purpose. I'm taking the whole feature out. Hiding the controls would leave a dead list on Mail and a dead loop in SendMail, so I'd rather remove the field, the button handler, the copy loop and the SendMail loop together. The header layout then has three rows instead of four, so its height drops from 120 to 90. The Chinese summary comments on the form and on Mail also stop mentioning 附件.

The existing test picks a contact, writes a temp file and pushes its path into attachmentList through Dialogs.Field. With the control gone, that lookup would fail. I'll rename the test and drop the file setup and the "quote.txt" check. It should still prove that the picked contact's address ends up in RCPT TO, and that subject and body reach the SMTP session. Anything else that sets Mail.Attachments probably needs a look so the build stays clean.